Generating billable time from selected time sheets gives wrong results when the project budget is tight. An entry that goes over budget on a project that does not allow overruns is recorded as already approved by the current user, when it should wait for someone to approve it. When sheets are processed one by one, each sheet is checked against the starting budget, included hours are used again for every sheet, and one employee's rates can carry over to the next sheet. In combined mode the budget is checked before the employee rates are loaded. Budget checks and approval status need to be correct in both modes.

I start with the over-budget branch, which is the most visible bug. When `Overrun == 0`, both the per-sheet and the combined paths set `ReviewReq = 0`. The comments next to them say that this value writes the current user into ApprovedBy and sets the approved flag (in combined mode, ApprovedBy and ApprovedDate from `dtSheetDate`). So an entry that breaks a no-overrun budget is silently approved, which is the opposite of what the "Force sheet for approval" comment and the note text ("Please ensure the entry is correct by approving this time entry") ask for. The value has to be 1 in both places, and I'll update the comments to say that ApprovedBy stays empty and the flag stays 0.

The per-sheet loop has three problems with state across iterations. When `UseEmpRates == 1`, it overwrites `regrate` and `otrate` from the employee record, and nothing puts them back. A later sheet whose employee has no rate row, or whose rates aren't used, probably keeps the previous employee's rates. I'll save the incoming values before the loop and restore them at the top of each iteration. I prefer that to keeping separate local rate variables, because the rest of the loop body already reads `regrate` and `otrate` directly. Next, `BudgetUsed` is never moved forward, so each sheet is compared with the original budget consumption and several sheets that are each under budget can together go over it without being flagged. After the budget handling I'll assign the running `TotalBudgetUsed` back to `BudgetUsed`. Last, the included-hours split computes `IncludedHoursUsed` but never reduces `RemainingIncHours`, so every sheet gets the full allowance. I'll subtract it right after the split and before the billable row is created.

In combined mode, `TotalBudgetUsed` is worked out from `regrate` and `otrate` before the employee-rate lookup runs. The check therefore uses the default rates even when employee rates apply. I'll move the calculation below the lookup so it sits just before the `Budget` comparison.

Tests should cover these cases. A single over-budget sheet on a no-overrun project should come out unapproved, with ApprovedBy empty. Two sheets that each fit the budget but exceed it together should flag the second one. Included hours should be used up across sheets and not given again to each one. An employee with custom rates followed by one without should bill the second at the default rates. In combined mode, the check should use employee rates. I'll also check for edge cases, such as the rate restore running before any early `continue`, and `RemainingIncHours` not going below zero, which should hold as long as the split caps `IncludedHoursUsed` at the remaining amount.